Two problems in the DATEV movement data code. First, a query that should take a date range from–to gets both bounds set to the single date, so range filtering is wrong. Second, when deleting a record, a failure to get the row lock is reported as "still in use." That hides the real reason. Lock errors should keep their own message, and the original error should be preserved for diagnosis.

In the parameter list that feeds the query, "dateDatumVon" and "dateDatumBis" are both bound to datedatum, the same value as "dateDatum". Any filter on a range therefore collapses to a single day. The caller has separate datedatumvon and datedatumbis values, and the fix is simply to bind those. I still need to check that those variables are populated wherever this method is called.

The delete method first calls QueryEditmode and then DeleteRow. A single catch(Exception) turns every failure into the "können nicht gelöscht werden, da sie noch verwendet werden" message. I'm assuming QueryEditmode signals a lock conflict with an ApplicationException that carries a meaningful message, though that still needs a look. So I'll catch ApplicationException first and rethrow it unchanged. Anything else, such as database errors from DeleteRow, stays wrapped in the in-use message, but now with the original as inner exception. If DeleteRow itself throws ApplicationException, it would also pass through unwrapped, which is acceptable. The comment should be updated to match. Tests should pin three things: a range query returns rows between the two bounds, a lock failure surfaces the lock message, and a constraint failure yields the in-use message with InnerException set.